The fumble recovery code in GameFlow names the pool of players on the field `mixed`. That name says nothing about what the collection holds, which makes the recovery logic harder to read and maintain. The variable should have a descriptive name, and game behaviour must not change.

When a fumble happens, the code concatenates OffensivePlayers and DefensivePlayers into a sequence called `mixed`. It filters that sequence for players whose PlayerTraits is HandSmasher, BallHawk or BoxSafety. If none qualify, it falls back to the whole sequence. It then picks the recoverer with ActionSequenceFactory.RandomBetween over the candidate indices. The logic is fine. The problem is only that `mixed` hides what the collection represents: everyone on the field who could recover the ball. Renaming it to `onField` makes the filter and the fallback read naturally.

This is a pure rename inside one block. The variable is local, so its declaration and the two uses in this block are the only ones to update. The concatenation, the trait filter, the fallback and the random index bounds all stay exactly as they are. Existing fumble recovery tests should pass unchanged. A test could also pin down that the recoverer still comes from the preferred-trait players when any exist, and from either roster otherwise.